Looking up a SEW FOC supply record by an id that doesn't exist, or cancelling editing on one, crashes with a null reference instead of failing gracefully. The lookup should return nothing for a missing record. Cancelling should simply do nothing. Other master-data services have the same crash.

The lookup method in this service maps the repository result to a MasterSEWFOCSupplyVM and then sets EditingByName on it unconditionally. When the id doesn't match a record, the mapper probably hands back null, so the assignment throws. CancelEditingById calls GetById and reads result.EditingBy right away, so a missing id throws there too. I want the lookup to return null when there is no record, and I want cancel to be a no-op. A guard at each spot is enough. I check the mapped VM for null before filling in the name, and I check result for null before comparing EditingBy with userid. That is less invasive than throwing a not-found exception, which would change what callers see.

I still need to check the earlier part of the lookup that saves through _masterSEWFOCSupplyRepository, to see whether it also touches result without a guard. The same pattern shows up in the OA failure, code of nature, rejection, tag content and cost-of-disassembly services, so they get the same guards. Tests should pin down that an unknown id returns null from the lookup, that cancelling with an unknown id completes without calling EditAsync, and that an existing record still gets its editor's name.